The image format names are spelled inconsistently across the code. The overlay helpers default to `ImageFormat.JPG`, and the save dialog's view model uses `ImageFormat.Png` and `ImageFormat.Jpg`. Callers have to guess which spelling applies, and any rename of the enumeration leaves some references behind.

I want one spelling everywhere: `ImageFormat.JPEG` and `ImageFormat.PNG`. Every `OverlayImage` extension should still produce JPEG by default. Saving from the dialog should still write PNG for a `.png` extension and JPEG for any other. The formats users get must not change.

There are three `OverlayImage` extension methods, on `ISample`, `IMarking` and `IView`. Each takes an optional `ImageFormat format` parameter whose default is `ImageFormat.JPG`. The save handler in the view model picks `ImageFormat.Png` when the chosen file ends in `.png`, ignoring case, and `ImageFormat.Jpg` otherwise. So one enumeration is referred to by two casing styles. That is the real problem. Once the members are settled as `JPEG` and `PNG`, every old reference probably stops compiling, and these call sites are the ones to fix.

I am only renaming references. I am not adding aliases or obsolete duplicate members. Aliases would let both spellings live on, which is exactly what I am trying to end. The behaviour has to stay identical. The three `OverlayImage` overloads keep their other defaults (`zoom = 1`, `includeImage = true`, null context and predicate) and keep the dispatcher check that throws `InvalidOperationException`. The dialog keeps its rule that any extension other than `.png` means JPEG.

One subtlety: default parameter values are compiled into each caller's call site as constants. Callers built against the old enum still pass whatever number the old member had. I need to check that the renamed members keep their underlying values, and that nothing persists format names as strings that would now fail to parse. I should also search the rest of the solution for remaining `JPG`, `Jpg` or `Png` references, since other files probably need the same update.

A test should pin down three things. Calling each `OverlayImage` overload without a format argument yields JPEG output. The save path maps `.png` and `.PNG` to `ImageFormat.PNG`. Other extensions, such as `.jpg`, map to `ImageFormat.JPEG`.